The app's startup code still spells out full namespaces where short names are enough: `System.Threading.Tasks.TaskScheduler` and `System.Collections.Generic.List<string>`. The names are noisy and inconsistent with the rest of the code. I want them shortened without changing how crash handling or logging behaves.

In the App class, the UnobservedTaskException hook is attached through the fully qualified `System.Threading.Tasks.TaskScheduler`. WriteCrashLog builds its header lines in a `System.Collections.Generic.List<string>`. Both work. The long names are just clutter next to the plain `DateTime.Now` in the same method. I am shortening them to `TaskScheduler` and `List<string>`.

That only compiles if those namespaces are already in scope. It could come from using directives at the top of the file or from project-level implicit/global usings. I still need to check which one applies and add usings if neither does. I also need to make sure nothing else named `TaskScheduler` or `List` is in scope that could make either name ambiguous.

Behaviour should not change. The crash log should still be written before the exception is marked observed, with the same header text. No new test is needed. A clean build, plus an existing crash-log check if there is one, covers it.